The header banner misbehaves when scrolling stops. If a banner's logo link is broken, the game asks the server for that image again on every frame for as long as the entry stays in its slot. Loading waste and server load follow. A Facebook native ad placed in a slot also reports its impression twice instead of once, which inflates ad statistics. A banner list with fewer entries than slots should not break the refresh either. Each broken image should be retried at a calm pace and each ad placement should count once.

Today `LoadBannerImage` loops with `yield return 0` until a texture arrives. A link that never loads is therefore requested again every frame, and the loader is never disposed. In `UpdateBannerContent`, when a slot's title or body changes, the branch already calls `ProcessImpressionExternal` for the ad before the texts are set. After `ChangeText` it calls it again whenever `webUrl` contains `linkNativeIndication`, so one placement logs two impressions. The method also indexes `bannerContentList[itemHelperNum]` without checking that the list has that many entries.

I want to keep the documented "no limit on attempts" behaviour and stopping through `StopCoroutine`, rather than adding a retry cap that could leave a slot empty for good after a short outage. So a failed attempt disposes the loader and waits 5 seconds before trying again. I drop the second impression call and keep the earlier one. I guard the refresh with `itemHelperNum < bannerContentList.Count`. When there is no logo URL, I hide `spriteImageLocal` so an old local sprite does not linger.

The test has to pin this down with scrolling frozen, by pushing `maxTimeToScroll` and `currentTimeToScroll` to 1000, so that slot contents stay put. I put one entry with a broken logo link into the list, wait less than the retry delay, and expect exactly one request for that link. Then I record the count of "Native ad logged impression" and reset the list to empty. Slot 0 should then show "Promo Pulsa Hemat", probably because the native ad entry is re-added, and exactly one new impression should appear. I also reset the list at the start of the existing banner test, so that earlier state does not leak in.